On the map, input unblocks too early when a window and an enemy portal overlap. Closing the last window while a portal is still up, or having the portal disappear while a window is open, releases the input block. Input should stay blocked until both are gone.

Right now BlockInputProcess writes one flag, _data.isInputBlockProcess, from four handlers. OnShowFirstWindow and OnAppearEnemyPortal set it to true. OnHideLastWindow and OnDisappearEnemyPortal set it to false. Whichever event fires last wins, and the doc comment on the portal handlers says exactly that. So if a portal appears, then a window opens and closes, the flag clears while the portal is still on screen. The reverse case clears it the same way.

I'll keep one private bool per source, one for the window and one for the portal. Each hide handler clears its own bool and then sets the shared flag to the other one. The show handlers still set the flag to true. Counting nested calls isn't needed, because the window events already mean first and last window, and the portal is a simple appear/disappear pair. The doc comment needs updating to match.

A test should cover both orders: a window opened and closed during a portal keeps the block, and a portal that disappears while a window is open keeps the block. The block should release only when the final source goes away.